The Person domain entity casts itself to IDomainEntity or ILegalEntity whenever it builds its child collections for bank accounts, parent owners, general partners and officerships. These casts are redundant noise. Please tidy them away so the properties read cleanly, with no change in behaviour.

Each child-collection property on Person builds a new collection and passes itself plus a relation name such as "Person_BankAccount" or "Person_Officership". The name has to match the data set schema. Today `this` is cast explicitly, to IDomainEntity for BankAccountChildCollection and to ILegalEntity for the ActivityParentUndertaking, GeneralPartnerOwner and OfficershipOfficer collections. Person probably already implements both interfaces, which would make the casts plain upcasts, so I can pass `this` and let the compiler convert it implicitly.

Before dropping a cast I need to check that each collection constructor has exactly one matching overload. If a second constructor took a different type that Person also fits, removing the cast could make the call ambiguous or pick a different overload. The relation-name strings stay exactly as they are. The surrounding files probably get the same cleanup, so this should be done the same way across them. No new test is needed; the existing tests should show that the collections still resolve the same relations.